If a Lync conversation starts while the remote ink client is starting up, it can be missed: it is not yet in the existing-conversation list, and the added-conversation event is not hooked up yet, so that conversation is never monitored. Every conversation should be monitored exactly once, including those that start during initialisation.

At present, initialisation builds LCMList, walks cm.Conversations calling AddConversation for each one, and only then subscribes ConversationAdded and ConversationRemoved. The comment claims this order under the lock keeps things consistent, but a conversation created after the enumeration and before the subscription shows up in neither place, so it never gets a LyncConversationMonitor. The fix is to subscribe first and then enumerate. That closes the gap but creates the opposite race: a conversation raised through ConversationAdded may also still appear in cm.Conversations, so AddConversation can be reached twice for the same conversation.

Rather than trying to order things perfectly, I make AddConversation idempotent. Under lcmListLock it checks whether LCMList already has a monitor whose Conversation is conv. If so, it disposes the freshly built lcm instead of adding a duplicate. Checking and adding inside the same lock keeps two callers from both passing the check. The old comment gets rewritten to match. A test should raise ConversationAdded for a conversation that is also enumerated and assert that exactly one monitor exists and the extra one is disposed.